In the gun's bullet-spawn callback, the spawned bullet is held in a variable with the generic name `obj`, which makes the callback harder to follow. Give it a name that says it is the bullet, without changing how bullets are set up, aimed or rotated.

The shooting method calls SourceManager.Instance.SpawnBullet with "Bullet_Gun001" and a lambda. The lambda's parameter, obj, is the spawned bullet. The lambda gets its BulletModel, works out a shooting direction toward Target when there is one, and sets the bullet's localRotation from an Atan2 angle. With names like bulletModel, vShootDirection and rotate in the same body, obj says nothing about what it is. That matters most next to the comment about negating the angle, where it is worth being clear that it is the bullet being rotated.

I'm renaming the parameter to bulletObj and updating its two uses: the GetComponent<BulletModel>() call and the localRotation assignment. Nothing else in the lambda refers to it. This is a pure rename, so behaviour stays the same. Before settling on the name, I still need to check that nothing in the enclosing method already uses bulletObj. A test isn't really needed beyond confirming that it compiles and that bullets still spawn pointing in the same direction.